The zoom dialog reads the start and end values (in mm) differently depending on the machine's regional settings. On a system where the decimal mark is a dot, typing "12.5" can be read as 125. Users should be able to type a decimal with either a comma or a dot and get the same value on any machine, as the other numeric boxes in the application now do.

Right now HandleZoomClick turns every dot in the answer into a comma and then calls double.TryParse with the current culture, for both the start and the end values. That works only on a culture whose decimal mark is a comma. Under a dot culture, "12.5" becomes "12,5", the comma is taken as a group separator, and the value comes out as 125. That gives a wrong zoom window, or an end that falls at or before the start, which resets the zoom. The other input boxes are moving to one rule: turn a comma into a dot, then parse with the invariant culture and NumberStyles.Any. I will use that same rule for both zoom prompts so the application behaves the same everywhere.

The default text is built with ToString() under the current culture, so on a French system it may contain a comma. The comma-to-dot step handles that round trip. One thing this rule gives up is thousands separators. "1,000" will read as 1, which is acceptable for millimetre values. A test should check that "12.5" and "12,5" both give 12.5 under fr-FR and en-US, for both the start and the end prompt.